The job report plug-in has no automated checks around the report builder. Nothing confirms that a job's generated report element carries the localized title and summary text and the job name, that a front-only job gets front colours and no back section, or that a two-sided job gets a back section with its own settings and colour data. I want these pinned down in a unit test that runs with the existing NUnit suite, so that future changes to report generation cannot silently break them.

The builder produces one XmlElement per job. For the front it appends a colours element built through a helper from the job id, the chosen attributes and the front row's IDEParams. When a back row exists, it fills a back element and appends a second colours element using the front row's IDEParams with the final flag set to false. None of this is under test. Other classes in this project already nest their NUnit fixtures inside a "TestCase" region, so I'll follow that pattern here and add the NUnit using.

The test seeds DBJobInformationDataSource's static Rows. It clears them first, since other fixtures share them. Then it adds job 1 as front-only ("Flyer", ISO12647-2) and job 2 with a front row (ISO12647-2) and a back row (GRACoL). I get the builder through JobReportBuilderFactory with a ResourceBundleJobReport, so localized text is resolved the same way it is when the report runs. The attribute set holds only EAttributeType.solid.

For job 1 I'll assert the "Job Report" and "Job Summary" text, the JobName, that Front has a Colors child, and that there is no Back element. For job 2 the back's InnerText should be "GRACoL". Its Colors IDEParams attribute should be ISO12647-2, which comes from the front row, not the back one. Colors should also contain a solid child. I'm pinning the IDEParams value down as the output stands today. Whether it should come from the back row may need a look later.